The tank particle detail setting uses level names that describe particular effects, such as shots that missed or shot impacts, rather than quality tiers. This makes the setting confusing to read and to choose from. It should use plain low/medium/full style tiers, with each tier still enabling the same effects as before.

Right now `PlayParticles` gates effects by comparing `FeatureSelector.TankParticles` against effect-named members of `FeatureLevel`. Gunshots play from `ShotMissedTank` upward. When a tank is destroyed below Full, the final impact explosion plays from `ShotImpacts` upward. The enum is being reworked into generic tiers, so these call sites have to move to the new names. I map `ShotMissedTank` to `Low` and `ShotImpacts` to `Medium`. I keep the `>=` comparisons instead of rewriting them as exact matches or a switch, because the code already depends on the enum's order and that keeps each threshold as it was. This only holds if the new members keep the same relative order as the old ones, so the enum definition needs a check.

Other references to the old member names probably exist elsewhere in the project, for example in settings UI or serialized preferences, and they need updating too. The comment above the gunshot check still says `ShotMissedTank`, so it should be reworded to match. A test should set each level in turn and check which of the gunshot, destroy-tank and destroy-smoke effects play, so that the thresholds stay the same.